In the exam result screen's car preview, the two cameras are held in fields named `_Camera_1` and `_Camera_2`. Nothing in those names says which camera is which. The exam check is also written as a bare `ChapterId == 9` in two places. A reader has to trace the prefab lookups to see that one is the car camera and the other is its light camera. They also have to know from memory that chapter 9 is the exam chapter. I'd like this file, and the related result-screen code, to read clearly, with no change in behaviour, so that later edits to the exam flow are less error-prone.

Right now `ShowCarModelInExam` instantiates the `Prefab/Component/CarModel` prefab far off-screen. It finds the child "CarCamera" and stores it in `_Camera_1`. Under that child it finds "LightCamera" and stores it in `_Camera_2`. Both depths start at -1. The car camera's `TweenPosition` and `TweenRotation` get `startValue`/`endValue` as their from/to, and its `CarShowWidget` shows the car. After `showOneTime`, `ShowCarEnable` raises the car camera's depth to 5 and resets its local position and rotation. The open/close logic plays the tweens forward or in reverse depending on `isOpenId`. Elsewhere, whenever the selected level's `ChapterId == 9`, `panelButtons` on `NewResultView` is hidden or shown.

The problem is readability, not behaviour. `_Camera_1` and `_Camera_2` hide the one fact a reader needs: the first is the camera that frames the car, the second is the light camera nested under it. The literal 9 carries the same kind of hidden meaning, because it stands for the exam chapter. The same literal appears across the result flow: `NewResultView`, `AwardHintWidget`, `NewResultController`. There it is compared with `==`, `!=`, `>=` and `<`. If each file keeps its own magic number, nothing ties those comparisons together.

For the cameras, I'll name the fields after the prefab children they come from, `carCamera` and `lightCamera`. That beats something generic like `mainCamera`/`subCamera` because the names then match the `FindChild` strings, and a search for "LightCamera" finds both. I don't want to fold the light camera into a local variable. It is only written once and its depth set to -1, but it's a field, and other code in the class I haven't traced may still use it. A plain rename carries no risk. For the chapter, I'll use the named constant `ChapterInfoData.CPT_EXAM`, and the sibling files will use it for the same check. Keeping a private constant in this file would bring back the duplication I'm trying to remove. I still need to confirm that `CPT_EXAM` really equals 9, or the panel toggling silently changes.

Edge cases are few because nothing should change semantically. The rename must cover every use of both fields, including in the coroutine and the tween toggles, or the class won't compile. That is the good kind of failure. One quirk is that the light camera's depth is only ever set to -1, while the car camera later goes to 5. I'll leave that alone, since the goal is clarity, not changing render order. The stray double semicolons in the reverse branch are harmless, and I'll leave them too.

The related files should get the same constant in their chapter comparisons so the whole result flow agrees. In `AwardHintWidget` that includes the race-type `case` labels using `RaceTypeData` constants, and in `NewResultController` the `case` labels dropping their `(int)` casts. Those only compile if the case values are compile-time constants of the switch's type, which needs a look. A few opaque locals in those files (`obj1`, `sss`/`fff`, `t`) are worth renaming in the same pass. I'll leave everything else alone.

A test should pin down two things. For an exam level, opening the car preview hides `panelButtons` and closing it shows them again. For a non-exam chapter, the panel is left untouched. It should also confirm that after `ShowCarEnable` runs, the car camera's depth is 5 and its local transform matches `startValue`, so the rename hasn't swapped which camera gets driven.